TdDate.TryParse does not accept the same input as TdDate.Parse. It returns false for the word NULL, in any case, and for the DATE'...' literal that ToString("L") produces, even though Parse reads both. So text that Parse round-trips cannot be read back through TryParse. Both TryParse overloads should accept exactly what Parse accepts, and should still fail quietly with MinValue on bad input.

Today the provider overload of TryParse checks the input and then hands it to DateTime.TryParse with DateTimeStyles.None. On success it wraps the DateTime in a TdDate; otherwise it sets MinValue. A comment admits that NULL and the DATE'...' literal both return false. The cause is that TryParse has its own path that never reaches the NULL and literal handling in Parse. Copying that logic into TryParse would let the two drift apart again. Instead I'll call Parse(value, provider) inside TryParse and catch ArgumentException and FormatException. Those are probably the failures Parse raises for bad text, but I need to check what Parse can actually throw. Any other exception still propagates. On a caught exception the result is MinValue and the return is false. The early return for bad input above stays as it is. The doc comment for the provider parameter should now point at DateTime.Parse(string, IFormatProvider), and the comment about NULL needs rewriting.

The tests should pin down several cases. An "L"-formatted date must round-trip through both overloads to an equal value. "NULL" and "null" must give a result whose IsNull is true. "x" must still return false. Separately, I'm making the explicit cast from a null TdPeriodTimestampWithTimeZone give TdPeriodDate.Null, matching the no-zone case. That needs tests for both the Null value and Parse("NULL").